Several parameter names in the path helpers are misleading or misspelled. IsFileBelowDirectory takes plain path strings but names them fileInfo and directoryInfo, as if they were FileInfo and DirectoryInfo objects. MountResult.CopyFrom names its argument mounthResult, which is a typo. Readers should be able to tell from the signatures what these methods take and which object is the source. Behaviour must not change.

IsFileBelowDirectory takes two strings and a separator. It appends the separator to the directory unless the directory already ends with it, then checks whether the file string starts with the result. The comment explains that the separator is there so that \\srv\a does not match \\srv\ab\x, and that the comparison is culture-sensitive and case-sensitive. The names fileInfo and directoryInfo suggest System.IO info objects, which is misleading when they are raw paths. I'll rename them filePath and directoryPath. I'm deliberately leaving the StartsWith comparison and its culture and case behaviour alone, because this is a naming cleanup only.

CopyFrom copies MountErrorCode, MountedPath and OnDispose from its argument, then clears OnDispose on that argument so only the copy releases the mount. A null argument sets Failed and leaves MountedPath untouched. Calling the argument source fixes the misspelling and matches the doc comment, which already speaks of "the source". Parameter renames in C# only matter to callers that pass the argument by name, so I should search for named arguments such as mounthResult: or fileInfo:. IsFileBelowDirectory is private, so only this class can call it. The existing tests should pass unchanged. Worth pinning down if missing: the separator boundary case, a null source keeping the path, and the source's OnDispose ending up null.